The wrappers that call il2cpp_runtime_invoke pass the exception pointer as a ref argument. That slot is only ever written by the native side and then handed to Il2CppException.RaiseExceptionIfNecessary. Passing it by ref says the wrong thing: that the callee reads it. It also does not line up with an invoke binding whose exception slot is output-only.

Every call site in PlatformInputManagerProxy should pass the exception slot as an output. The same applies to the sibling input-manager wrappers. Behaviour must not change: the check still runs before any result is unboxed, and a successful call still raises nothing.

Every member of PlatformInputManagerProxy follows the same pattern. The getters covered are rewiredId, inputManagerId, name, systemId, unityId, extension, instanceGuid and persistentGuid. The void methods are StopVibration, the constructor, Initialize2, AttachController, Update and FillData. Each one first checks the wrapper with Il2CppObjectBaseToPtrNotNull. It then declares __exception_ptr as default(IntPtr) and builds an argument block with stackalloc. The call to IL2CPP.il2cpp_runtime_invoke takes the native method pointer, the object pointer, the args cast to void**, and ref __exception_ptr. Immediately afterwards, Il2CppException.RaiseExceptionIfNecessary checks that pointer before anything touches __result.

The exception slot carries information only from native to managed. Nothing on the managed side expects the callee to read what is passed in. Declaring it ref misstates that contract. The invoke binding's exception parameter is probably becoming, or has become, out. If so, a ref argument no longer matches, and every caller has to say out instead. The sibling wrappers are getting the same treatment: CustomPlatformInputManager.DeviceEntry, CustomInputManager and ControllerInputManager. This file must match them, or the project will not build consistently.

The fix is to change the argument modifier at each call site and nothing else. The argument arrays stay as they are, including the zero-length stackalloc blocks and the IntPtr block with a cast to void** in AttachController. The result handling stays too: unbox-and-dereference for Int32 and Guid, string conversion for name, direct wrapping for the Nullable systemId, and the zero-pointer-to-null handling for extension. I also considered passing a fresh out variable inline at each call. That would remove the separate declaration. I keep the existing declarations with their default initialization instead. Under out the compiler no longer requires them, but they are harmless. The sibling files also keep their zero initialization, and they give a reason: an old value must never be rethrown. I prefer that belt-and-braces state over relying on the native side to clear the slot on success.

There is one edge case with out on an interop boundary. For a blittable IntPtr, the callee's write goes straight into the caller's variable. So the pre-zeroed local should still read zero if the native code leaves the slot untouched on success. It is probably worth confirming how the binding is declared before relying on that, rather than assuming. The ordering also matters. RaiseExceptionIfNecessary must still run before any unbox, string conversion or wrapper creation, because a failed call leaves __result meaningless. The constructor keeps its existing caveat: if native construction throws, the wrapper still points at a partly built object.

Any other wrappers in the project that call il2cpp_runtime_invoke with ref need the same edit. A search across the project for that call with a ref argument should surface them. Those not yet touched still need a look.

For tests, the first check is that the project compiles against the out binding. Beyond that, one test should call a getter such as rewiredId or instanceGuid on a live object and confirm that it returns the native value and throws nothing. Another should make a native method like FillData or StopVibration throw, and confirm that a managed exception surfaces before any result is read. A third should check that a successful call after a failed one does not rethrow the earlier exception. A null extension should still come back as null.